In StarSpineComponent, ExcludeAnimation uses one local called temp to hold first the "only" slot condition and then the "not" one. The name says nothing about what it holds, so anyone reading the &/| parsing has to trace back to see it is a slot-condition string. Similar vague locals appear elsewhere in the project. The local should get a name that says what it holds. Behaviour must stay exactly the same: same parsing, same hash lookups, same return values. The aim is only code that is easier to read and maintain.

ExcludeAnimation takes two strings, only and not. It first copies only into a local called temp. If that is not empty, it checks for "&" and splits on it. Then it checks for "|". Otherwise it treats the whole string as one slot name, looks it up in slots through gtHelpers.Hash, and tests selectedCustomization. After that it sets the same local to not and runs the mirror logic with the comparisons flipped. The local really is a slot condition in both halves, so I am renaming temp to slotCondition. Nothing here is a bug. The problem is only that the generic name hides intent. The same cleanup applies in a few other places: the key-parts array in StarNoticeProcess, the zoom factor in StarScaleMaintainer, and the marker index in TelrotecProjectManager.

I could have split the local into two variables, one for only and one for not, or used the parameters directly. That would be a bigger structural edit in a method with two nearly duplicated branches. Keeping one reused local and just renaming it keeps the edit mechanical and easy to check. Folding the two branches into a shared helper is tempting, but it changes structure and is out of scope for a pure rename.

Every use has to change, including the Contains checks, the Split calls and the single-name hash lookups in both halves. A leftover temp would not compile, so the compiler catches any miss. The existing comment about the hash lookup assuming every named slot exists is left alone, and so is that assumption. A test, if there is one, should confirm unchanged results for the empty, "&", "|" and single-name forms of both only and not.